Code elsewhere needs one place to ask the process-wide cryptography settings: a source of strong random bytes, a random generator instance, and whether only FIPS-approved algorithms may be used. Today the class only produces salts, so callers would each reach for their own random source and FIPS check.

Right now ConfigWarnings only yields salt bytes from RandomNumberGenerator.GetBytes(saltSize), with a summary about password settings. I want it to also be the single spot for the random source and the FIPS question. So I add GetRandomBytes(length), which wraps RandomNumberGenerator.GetBytes, and wcc(), which hands back RandomNumberGenerator.Create(). The name wcc is unclear, and no callers can already refer to it by that name, since I am only now adding it. The same goes for nvb, which simply forwards FipsMode.

For FipsMode, .NET here has no system-wide FIPS policy to read, so the property always returns false, and I document that rather than invent a detection scheme. The class summary gets widened to match. Callers of wcc() own the returned generator and should dispose it; that usage still needs a look. A test should check that GetRandomBytes returns exactly the requested length, that wcc() is non-null, and that FipsMode and nvb both read false.